The test that saves a call result with an oil-change appointment already checks the appointment, the response and the phone-level response. It does not check that the work-queue entry itself ends up marked as worked. A regression there would go unnoticed, so the test should assert that flag.

Right now the test verifies several things after the save, each with a `Cuenta` count query filtered on `colatrabajoid`. It checks for one row in `telemercadeo.citas` with the vendor, today's date, the "cambio de aceite" observation and no `orden_trabajo`. It checks for one row in `telemercadeo.eco` with `respuesta`. It checks for one row in `telemercadeo.ecoxtel` with group 1, response 1 and phone 2222-3333. It never looks at `telemercadeo.colatrabajo`. Marking the queue item as worked (`cttrabajada`) is probably the main side effect that takes it out of the pending queue, so leaving it untested is a real gap.

I'll add one more assertion in the same style: a count of 1 from `colatrabajo` where the id matches and `cttrabajada` is true. I'm reusing the `:p0::int` cast pattern rather than writing a new helper, so it stays consistent with the other checks. The separate tweak to the `ArgumentException` catch in the program entry point is unrelated to this assertion.